The column comparison in the SQL layer uses a local named `retVAl`, with an odd capital A. Other tattva2 code also gives parameters the wrong prefix, using `m` or `l` where `p` is meant. Names should follow the project's conventions so the code reads consistently and is easier to maintain, and behaviour must not change.

The comparison method orders columns by `TableSchema`, then `TableName`, then `ORDINAL_POSITION`. It does this by holding each `CompareTo` result in a local and falling through to the next key only when the result is zero. The logic is sound. Only the local's name, `retVAl`, is off. It is almost certainly a typo for `retVal`. I am renaming it in every place it appears and leaving the comparison order and the return value alone, so the sort behaves exactly as before.

The same cleanup covers parameters in other files whose prefixes are wrong, such as `mConfig`, `mObjType` and `lObjTable`. These become `p`-prefixed names there. Because these are only renames of a local and of parameters, callers are unaffected. No new test is needed. The existing ordering checks, for example ("", "A", 1) sorting before ("", "A", 2), should still pass once it builds.